The special-offer editor stores and reads price rules on product components as bare integers (1, 2, 3, 5, 6), and it puts new offers into product list 1. Nothing in the editor says what these numbers mean, and two spots are already marked "MAGIC NUMBER". The selling-type description elsewhere also checks for rule 2 directly. I want every use of these price-rule ids and of the special-offers list id to go by a readable name, so the code is easier to understand and harder to break. Saved offers and their display must stay exactly as they are now.

The editor uses price-rule ids in many places. When it loads a "buy X get Y discounted" offer, it takes the component with PriceRuleId 1 as the first product. A component with 2 or 3 is the discounted product, and 3 sets BuyDiscountedType to FlatValue while 2 means Percent. For "buy X get Y free" it looks for 5 and 6. The single-product discount path tests for 2 to pick Percent. The save paths write the same numbers back: 1 for the first component, 3 or 2 depending on BuyDiscountedType, and 5 and 6 for the free-offer components. One save path also inserts the new offer into a product list with ProductListId set to 1. None of these numbers explains itself, and the reader has to pair each load with its save to work out what a value means.

The fix is a set of named values that maps onto the numbers the database already holds. ByThisProductToGetDiscount is 1, DiscountPercenage is 2, DiscountFlat is 3, ByThisProductToGetFree is 5 and FreeProduct is 6. I am putting them in a ProductComponentPriceRuleEnum in the SpecialOfferEditors namespace. I could declare separate const ints beside each method, but an enum keeps the rules together as one concept and gives one place to look. It also fits the DiscountType and WizardType enums the editor already uses. The list id is a single catalogue-level value, so it belongs on Catalogue as SpecialOffersProductsListId rather than in the enum.

I am leaving PriceRuleId as an int. It is persisted, and changing its type would reach into ProductComponent and its storage, well past a readability change. So each comparison and assignment casts the enum to int. That is a little noisy, but it is explicit and keeps the stored values the same.

The main risk is a wrong value. If any enum member drifts from 1, 2, 3, 5 or 6, existing offers would quietly load into the wrong slot. They might also flip between flat and percent, or save in a shape the pricing logic does not expect. I am not defining a member for 4, because this editor never uses it. The mapping between 3 and 2 matters most, because the ternaries that choose between them appear on both the load and save sides and must stay the same way round. SpecialOffersProductsListId must also equal 1, or new offers would land in a different list.

The code that builds the selling-type description also compares against 2 to choose between the "percent_discount" and "fixed_price" resource strings. It needs the same named value, written as SpecialOfferEditors.ProductComponentPriceRuleEnum.DiscountPercenage because it sits in the parent namespace. Other code that reads PriceRuleId, such as price calculation or reports, probably uses the same literals too. It still needs a look, but this change covers only the editor and that description.

A test should assert the numeric value of each enum member and of the list id, so a later reorder of the enum or an edit to the constant fails loudly. It should also round-trip one offer of each wizard type. Save a buy-discounted offer with flat and with percent, a buy-free offer, and a single-product percent discount. Then check the stored PriceRuleId values and that reloading restores the same products, counts, BuyDiscountedType and discount value. The description text for a percent rule and a flat rule should also come out unchanged.